The report writers each tag their log calls with a different, unclear category: developer, user, file, console, operation, error, database. Messages of the same kind land in different places depending on which report produced them, and an error is even tagged as an "operation". The logging categories are being cut down to a small, clear set, and every report writer, including the complete version 4.0 report, needs to use them consistently. Informational, progress and error messages should all go to the general log, and console echoes should be kept apart. This keeps report logs predictable and easy to search.

Right now the complete version 4.0 writer logs through LoggerService with TipoLog.DEVELOPER for start-up, save, and error messages. Around the write loop it sends the "Se iniciará la escritura", the periodic "total: {indice} - {total}" progress line, and the "Se termino de generar" message twice, once as DEVELOPER and once as USUARIO. The progress line fires when acumulador passes 50 and is then reset. The sibling writers use a different set of values for the same purpose. CompletoEspecializadoT uses FILE and CONSOLE, InstitucionesEducativa uses OPERACION and ERROR, and Norvinix uses BDD and CONSOLE. The categories name audiences or backends at random, so the same kind of message ends up in different sinks for no reason.

TipoLog is moving to a reduced set, LOG_INFO for the general log and LOG_CONSOLE for console echoes, so every call site has to move with it. I map by intent, not by old name. In this writer none of the calls is a console echo. DEVELOPER and USUARIO both become LOG_INFO, and that includes the LogError calls in the init and save catch blocks, which take the category as a second argument. That matches the other writers: their old FILE, OPERACION, ERROR and BDD values go to LOG_INFO, and only genuine CONSOLE calls go to LOG_CONSOLE. I could have kept separate developer and user categories here, but that would leave this writer as the only one with its own scheme.

One side effect needs a note. The paired DEVELOPER and USUARIO calls now carry the same text and the same category. Whether LoggerService writes both depends on how it handles LOG_INFO, and that still needs a look. If it does, the start, progress and finish lines may show up twice. I'm leaving the call structure as it is in this pass and flagging the pairing as a separate question. I'm not changing the message texts, the sort by Comprobante.Fecha, or the acumulador threshold.

Every other file that references the removed enum members has to be updated at the same time, or the build breaks. The compiler will list any remaining uses of DEVELOPER, USUARIO, FILE, CONSOLE, OPERACION, ERROR or BDD. A test should pin down that generating and saving a version 4.0 report still succeeds and that its log entries are recorded under the general info category. It should also check that a save failure still produces the "Error en guardar el reporte Completo Versión 4.0" entry through LogError.